On the post-combat screen, a fresh request for player profiles can end up with no working retry. The reset of the old retry runs after the new load starts, and a stopped retry seems to still count as running. Retries should keep working after every fresh request.

Today the request method calls LoadProfiles with the last battle's participants first, and only afterwards calls StopRetryCoroutine(true) to drop any pending retry and its backoff. If the load finishes or fails right away and PlayerProfilesLoaded schedules a new retry, the reset that follows stops that new retry and resets the repeater. Doing the reset first is the right order. It clears stale state before new work begins, and it still runs when the participant list is empty. I prefer this to guarding the callback against the old coroutine.

There is a second problem. StopRetryCoroutine stops the coroutine and sets _retryCoroutine to null, but it leaves _isRunning set. Any code that checks that flag probably still believes a retry is in flight and won't start another. So I'll clear _isRunning in the same block. I still need to check where else _isRunning is set and read. Tests should pin two things: a retry scheduled during LoadProfiles survives the request, and after a stop a new retry can start.